Using turbo leaves the car accelerating after the turbo ends, even if the player never held the accelerate input. Turbo should still push the car forward for its whole run, but once it ends the car should respond only to the player's actual input.

Today, while `turbo` is on, the update writes `accelerating = true` after the acceleration block. That makes turbo count as acceleration, but `accelerating` also stands for the player's input, and nothing clears it when turbo ends. So the car keeps accelerating afterwards. The write also comes after the acceleration block, so on the first turbo frame without input that block is skipped. My fix is to widen the acceleration condition to `accelerating == mc || turbo == mc` and drop the write. The `!turbo` split inside the block already handles the turbo speed bands, so turbo still accelerates, and the input flag stays untouched.

The old comment says the write existed to stop the coasting branch from slowing a turbo run. That branch probably tests `accelerating`, so I still need to check whether it now runs during turbo without input, and exclude turbo there if it does. The driving test should still see speed between 130 and 130.2 after three seconds of turbo. After turbo expires, it should assert that both `turbo` and `accelerating` are false.